When a directory path arrives with forward slashes, the PC file view fails to find or match it, because the PC file list stores its paths with backslashes. Paths should be treated the same whichever separator they use, so that directory navigation and file listing work reliably.

The path routine splits Path on "\" into SplitPath and walks the parts up to MaxArray. Any "/" in the input stays inside a single element, so the split is wrong and the lookup against the PC file list misses. Tree nodes have the same issue. Each node stores oChildDir.FullName in LVNode.Tag, and that value can hold "/" while the list expects "\". A later comparison or lookup that reads the tag would probably not match.

I normalize at both points by replacing "/" with "\". I do it at the top of the Try block before the split, and again when the tag is set. Changing the split to accept both separators would fix only the first point and would leave tags that still disagree with the list. A path that already uses backslashes, or a mixed path, comes out unchanged or uniform. Other places that read or compare paths with the list still need a look. A test should pass a forward-slash path and check that it resolves to the same entries as its backslash form. It should also check that a node's tag holds no "/".